The MOBA champion selection asks the animation bridge to put the chosen knight on the main menu room's pedestal, but that bridge is never registered with the others, so nothing appears. It should be registered, and the profile's knight should show in the outfit it wears.

The registration block fills BridgesByType with the gameplay, mission and tutorial bridges, and adds the multiplayer bridge only when the client and matchmaking components exist. AnimationBridge is missing from it, so anything that looks it up, such as the champion selection calling SpawnCharacterAt, finds no instance. I register it unconditionally next to the tutorial bridge, because it depends on nothing online. Its constructor collects the scene's MainMenuRoomComponent instances. MainMenuRoomComponent now gathers allRooms at initialisation instead of in OnStart, which probably lets the rooms be found before they start. The outfit lookup moves from upgrade level 0 to the outfit's lowest upgrade level, with null when the outfit has no upgrades.

A test should load the menu level with a knight that has Knight_Armor equipped. It should call SpawnCharacterAt("Knight") through the bridge's Instance and wait for SpawnedCharacterAtPositionEvent. Then it should check that the hero's parent is the room and that its local position matches the Pedestal. Afterwards it should remove the outfit and the hero.